The test checking that retrying errors skips an item too large even when uploaded alone blocks on an async sync call by reading `.Result` synchronously. It should await the result instead, so that it cannot deadlock and any failure surfaces as its real exception rather than an AggregateException.

Right now `RetryingErrorsSkipsAnItemTooLargeEvenAlone` is a synchronous `void` xUnit fact. It calls `m_client.SyncAsync(SyncPurpose.RetryErrors, SyncRestrictions.None, workState)` and reads `.Result` inside `Assert.Equal`. That blocks the test thread on the task. Under a synchronization context this risks a deadlock. If the sync throws, the exception arrives wrapped in an AggregateException, which hides the actual error. xUnit supports async facts directly, so the natural fix is to make the method `async Task` and `await` the call. I don't want `GetAwaiter().GetResult()`, because that still blocks.

The assertions keep the same expected values. The result is still `SyncResult.ClientError`, the upload sizes are still 2, 1, 1, the server keys are still just "a", and "big" is still in `SubmitError`. Other tests in this class may use the same `.Result` pattern and probably deserve a look, but I am only changing this one here.